Two map and clock problems need fixing. When the map node whose puzzle details are on screen is destroyed, the info panel should clear rather than keep showing the old puzzle. A time slowdown that brings the clock to zero should pause it, and the clock should not race ahead to catch up once the slowdown ends.

The existing run tests show the puzzle info panel filling from a map node ("Tiny Puzzle", size, gold, time, artifacts, item luck). They never check what happens when that node goes away. The panel probably keeps a reference to the node and never rechecks it, so it goes on showing details of something that no longer exists. I want the panel to notice the missing node and clear. So the test destroys "Puzzle0_0_0", waits 1.5 seconds, and asserts that "Tiny Puzzle" is gone from the screen.

For the clock, the test adds a modifier of -2 for 5 seconds through AddTimeMultiplicatorModif while the display reads x1.10. That sum would go below zero, so the effective rate needs a floor at zero rather than running the clock backwards. The other trap is catch-up. If elapsed time is worked out from real time rather than added up frame by frame at the current rate, the paused span would be counted once the modifier expires. The test waits 5.2 seconds, just past the modifier's end, and checks that Seconds still reads 47. That would catch a negative rate, a clock that kept running, and a catch-up jump.